The OpenVPN wrapper class exposes misspelled public names. Its connected-with-errors event and its traffic-data delegate type are both misspelled, and a private constant holding the event access mask has a name that does not say what the mask is. Anyone subscribing to these has to type the typos, and they spread into calling code. I want the public event to be called OnConnectedWithErrors and the traffic delegate type TrafficDataEvent. The constant should get a clear name. Every in-solution subscriber needs updating so the build still passes, and runtime behaviour must not change.

The class wraps an OpenVPN process. It exposes a set of NotifyEvent events plus a DebugDataEvent and a traffic event. When init completes with errors, HandleInitCompleteWithErrors sets ConnectStatus to ConnectionStatus.ConnectedWithErrors and raises OnConnectedWithErros. The byte-count handler parses two ulong values with TryParse and passes them to a handler of type TrafficDateEvent. In three places, OpenEvent is called on the "NortaNiaOVPNQuit" event with the constant UnEventPermissions, whose value is 0x1F0003. Its doc comment already calls it the all-access mask that Set, Reset and WaitOne need. All three names are either misspelled or unclear. The public ones leak into every subscriber.

I'm doing this as a plain rename in the same pass as the other typo fixes across the solution. The renames are OnConnectedWithErros to OnConnectedWithErrors, TrafficDateEvent to TrafficDataEvent, and UnEventPermissions to EventAllAccess. The new constant name matches what the comment says and the usual meaning of that mask. I considered keeping the old event as an [Obsolete] alias that forwards add and remove to the new one, and keeping a second delegate type. For an event that only adds surface area and invites both names to be used. The known consumers are probably built in the same solution, so a clean break is simpler. If an external assembly binds to this library, that needs a look before shipping, because it would need recompiling.

Nothing about behaviour moves. The constant's value stays 0x1F0003. The OpenEvent calls keep their inheritHandle argument of true and the "NortaNiaOVPNQuit" name string. That string is a named OS object shared with the running OpenVPN instance, so it must not be touched, whatever its spelling. The delegate signature stays (ulong bytesReceived, ulong bytesSend). I'm leaving bytesSend alone here, because renaming parameters is not part of this scope. HandleInitCompleteWithErrors still sets the status before it raises the event, and still null-checks the event first.

The main ripple is the subscriber in NortaNiaCom. It hooks OnConnectedWithErros to HandleConnected, so that line has to switch to the new name or the build breaks. Anything declaring a local or field of type TrafficDateEvent, or assigning a method group to OnTrafficDataAvailable through an explicit delegate construction, also needs updating. The compiler will flag all of these. The one thing it won't catch is code that finds the event by name through reflection or a string-based binding. I should search for the old spellings as strings across the solution to be sure.

The same sweep fixes sibling typos in other files: MKeyStrengh, UserClient.Passwoed, HandleDisconected, HnadleInstallTap, and a couple of local variable names. Those renames should go in together so the solution compiles as a whole. The output file name dh1024.pem is built from the constant's value, not its name, so it stays the same.

Tests should pin down that behaviour did not change. One case drives the init-complete-with-errors path and checks that ConnectStatus becomes ConnectedWithErrors and that a subscriber on OnConnectedWithErrors fires exactly once. Another feeds a byte-count line and checks that a TrafficDataEvent handler receives both parsed values, with 0 for a value that fails to parse. For the quit-event path, at least one check should confirm that OpenEvent is still asked for 0x1F0003 on "NortaNiaOVPNQuit", if that call can be isolated.